The special event's vote tests only check the case where the player has no vote tickets. The other refusal, where the player holds tickets but voting is not open yet, goes untested. It should be pinned down that this case also shows the master data's not-open message on the main button's popup, and that no candidate list is requested. That way a regression in either refusal gets caught.

Today AVoteWithoutATicketShowsTheShortage logs in with the default player. It opens the special event, taps the controller's main_button and reads the popup's text_ label, expecting "Not enough vote tickets.". It then taps the popup back to MainState and checks that "vote/info" was never requested and that no exceptions were counted. The server's vote/userInfo gives two reasons to refuse a vote, a ticket shortage and voting not being open, but only the first one is exercised. The second path needs the same guarantee: the right message, and no request for candidates.

Instead of copying the test, I make it a Theory that takes the ticket count, the open flag and the expected text. The setup uses SceneKit.Login's server hook to set player.items[5] and s.vote_open together. I put the ticket count in slot 5 because I take it to be where the vote ticket lives; that still needs checking against the server and the master data. The shortage case sets open to true, so the message can only come from the ticket count. The closed case holds 3 tickets, so the message can only come from voting being closed. I should also check whether the server decides the order of the two checks when both apply. The assertions stay the same for both cases: exact popup text, a return to MainState, no vote/info request, and zero exceptions.